The feedback form view model is hard to read. It uses one-letter locals such as `d` for the diagnostics snapshot and `a` for attachments. It also hardcodes the attachment cap as the literal 3 when adding picked files. If the validator's limit ever changes, the form and the validator will disagree about how many attachments a user may add. I want the names made descriptive and the cap taken from the single rule that validation already enforces. The form's behaviour and its displayed text must not change.

Right now the context-loading method awaits `GetSafeDiagnosticsAsync(false)` into a local named `d`. It builds `ContextLine` and `DiagnosticsPreview` from that local, and a bare catch falls back to "Contexte application indisponible". `AddAttachmentAsync` loops over whatever `PickAttachments` returns, calls each item `a`, and stops once `Attachments.Count >= 3`. `RemoveAttachment` also takes a parameter named `a`. None of this is broken. The short names make the interpolated strings dense, though, and the 3 is a second copy of a limit the validator owns.

I'll rename `d` to `diagnostics` and `a` to `attachment`, and leave every format string exactly as it is, including the separators and the `"—"` fallback for a null module. For the cap, I'll reference `FeedbackValidator.MaxAttachments` instead of adding a local constant or a view-model property. The point is a single source of truth, and a local constant would just create another copy. I still need to confirm that `MaxAttachments` is publicly reachable and currently equals 3. Otherwise this becomes a behaviour change instead of a cleanup. The comparison stays `>=` and the check stays before `Add`, so the loop still stops once the collection holds the maximum, even when the picker returns more items.

The same naming pass is going on in sibling files, such as `ToRequest` in the API client where `d` becomes `draft`, so this file fits that effort. A test should pin down two things. Picking more files than the maximum leaves exactly `FeedbackValidator.MaxAttachments` items. `ContextLine` is unchanged both with and without a module, and so is the `DiagnosticsPreview` text.